The Mac scan file type service no longer builds against the current shared enums. The FileType and ScanKeyType members it names (JPEG, TIFF, PNG, PDF, XPS, BMP and OOXML_DOCX; PUSH_SCAN_TO_PC, PUSH_SCAN_TO_EMAIL and PUSH_SCAN_TO_FILE) have been renamed upstream. Other Mac services are being moved to the new names at the same time. The service should compile again and still offer exactly the same file types as today. That covers each scan key type, OCR-disabled devices, and the PNG rule tied to transparent-PDF support. Users should see no difference in the format choices they are given.

Today the service builds its file type lists from FileType members spelled in upper case, with OOXML_DOCX as the Word format. It branches on ScanKeyType values prefixed PUSH_SCAN_TO_. RemoveOCRRequriedFileType drops XPS and the Word type when IDisableOCRFunction reports OCR as disabled for the current device model. The capability overload removes PNG unless the device lists SaveAsFileAppendTransparentPdf. The key-type overload works like this: PC and email get the full seven types, file gets JPEG, PDF, BMP, TIFF and PNG, and any other key gets TIFF, XPS and the Word type. None of that logic is wrong. The problem is only that the enum members it names have been renamed, so the file no longer compiles.

The new spellings are Jpeg, Tiff, Png, Pdf, Xps, Bmp and Msword for the file types, and IMAGE, EMAIL and FILE for the key types. A related workflow dialog service already uses FileType.Xps and is being given an alias of FileType to Elravo.UI.Core.ValueObjects.FileType. That suggests this file's FileType probably resolves to the same core type. I need to confirm it does, so that Xps here means the same thing the dialog filters on. Msword is the least obvious mapping. It has to be the member that stands for the old OOXML_DOCX, the OCR-produced Word document, and not some other Word variant. I'll check how FileTypeManager.ConvertFileType treats it. I'll also check that IMAGE is really the old "scan to PC" key.

I'm renaming in place rather than adding an alias layer or a translation table back to the old names. Every rule here stays the same, only the spellings move, and keeping two vocabularies would just invite drift. The list contents and their order stay identical, so anything that shows the list in order shows the same options as before. The OCR removal still targets exactly the XPS and Word entries. The PNG condition is unchanged apart from the member name.

Edge cases carry over as they are. If OCR is disabled, the fallback branch still shrinks to TIFF alone. RemoveOCRRequriedFileType runs twice on the capability path, once inside GetScanFileTypeList and once at the end. That stays harmless because List.Remove on a missing item does nothing. Any other callers that switch on the old ScanKeyType or FileType names will break the same way. Those need a project-wide look alongside the dialog and paper-size services already being moved.

Tests should pin down each overload's output. For IMAGE and EMAIL, the full seven types in order. For FILE, its five types. For any other key, Tiff, Xps and Msword. With OCR disabled, the same lists minus Xps and Msword. For the capability overload, Png should be present only when SaveAsFileAppendTransparentPdf is advertised.